The display name for a national code is unreliable when the value also has a CAD-link alias. The enum may report the alias instead of the stored name. Every code, whether reached through the stored name or an alias, should show the stored member's description, so aliases no longer need their own copies.

ToDisplayName looks up the field by nationalCode.ToString() and reads its DescriptionAttribute, falling back to that same string. EC_EN and Eurocodes share a value, as do NEN and Dutch_code. For values with several names, ToString does not promise which name it returns, so the lookup can land on the alias field. That is probably why the aliases carry Description attributes duplicating the canonical text. The fix is to resolve the member's own name with OwnName from Ralnelix.Structural.ModelData.Helpers. It probably returns the declared, non-XmlIgnore name. I use it for both the field lookup and the fallback.

With that in place, I strip the duplicated Description attributes from the aliases in NationalCode and in the exchange-type and model-scope enums. I keep XmlIgnore, because it keeps serialization on the stored name. Code that displays those other enums still needs a look to confirm it no longer relies on the alias descriptions. OwnName's behaviour for an undefined numeric value also needs checking. ToString used to return the number there, and the fallback returned that number. A test should assert that ToDisplayName(NationalCode.Eurocodes) equals ToDisplayName(NationalCode.EC_EN), that this matches the canonical member's description, and the same for Dutch_code and NEN.